The daily Facebook share bonus and the tip that goes with it track "today" by day of the month. A player who shares on, say, the 5th is refused the bonus on the 5th of any later month, as if it were already claimed. Any new calendar day should count as a new day, for both the bonus and the same-day tip behaviour.

Right now FacebookChare saves DateTime.Now.Day under the "today" PlayerPrefs key when moreDaimonds is 5. Action only grants the 5 extra when the stored value differs from DateTime.Now.Day, and MinerTip uses the same comparison to decide whether index 0 can be drawn. The day of the month repeats every month, so that comparison is wrong. I want a number that grows by one each day and still fits in an int, because the key is read and written with GetInt and SetInt. DateTime.Now.Subtract(DateTime.MinValue).Days is the count of days since 0001-01-01. It fits easily in an int. Ticks would not fit, and a date string would change the key's type. All three uses in FacebookChare and MinerTip have to switch together, or the tip and the bonus will disagree. The default of -1 still never matches. An old stored value of 1 to 31 will not match either, so existing players get one more bonus, which is harmless.

The menu tests should check that sharing stores the day count. The share-day tip test should seed "today" with that same count. The stars setup now writes to levelStars20 rather than levelStars2. That probably follows from how stars are counted elsewhere and still needs a look.